The GUI tests leave the program's background port search running after a test finishes. Its periodic re-scan can take over Program.g_ClsGPSLogCOM in later tests. A reply from the port can also arrive at a form that has already been disposed. Today only the protocol-switch test stops the scan, through its own helper. Every other test just disposes its form and hopes nothing is still talking to it. I want every test to end with the scan stopped and the port closed before any window goes away, so that tests stay independent whatever order they run in.

At present each form test calls frm.Dispose() as its last statement inside its using blocks. The shared base fixture's Dispose then disposes any remaining Application.OpenForms, clears Program.g_frmCommon and Program.g_ClsGPSLogCOM, and deletes the temp directory. The protocol-switch test is the only place that calls a private stopPortScan. That helper waits for g_bolChecking to drop, disposes and nulls g_comCheckTimer, clears g_strCOMName, and stops and closes the open port. The other tests probably leave the timer alive, so its re-scan can run during later tests and replace the shared COM object.

A second problem is the order of teardown. Each test disposes its form while the port may still be delivering replies, so a late reply can reach a disposed window. I want the port to go first. Then Application.DoEvents() drains whatever is already queued, and only after that are the forms disposed.

I will move stopPortScan into the base fixture as a protected static helper. It uses FrmDriver.until explicitly, since the base may not import FrmDriver statically. The base's Dispose calls it, then DoEvents, then the existing form loop. With that in place, the explicit frm.Dispose() at the end of every test becomes redundant. Worse, it would tear down the window before the port is stopped, so I remove those calls across all the test files. The protocol-switch test loses its try/finally and its private copy of the helper. That file then no longer needs the System.Reflection using, although the base file needs it for FieldInfo and BindingFlags.

Edge cases need care. The helper must cope with a null timer field and a null g_ClsGPSLogCOM, and it waits out any check already in flight before disposing the timer. Tests that open a file or a real connection inside their own try/finally keep those finally blocks, which have their own cleanup. The checks that matter are these: each test leaves no live g_comCheckTimer behind, and the tests pass both on their own and in sequence, with later tests still seeing their own COM object.